The hit, enter and exit test commands can only simulate the ball touching a named object. Some boss fights react to other things, such as a turret bullet striking the boss head, and tests cannot drive these. The commands should accept "hit|enter|exit <object> with <other>" so a named object makes the contact. Without "with", they should keep using the ball.

Today the hit/enter/exit case always takes the toucher from FindBall() and looks up the whole argument with FindNamed(arg). The toucher is then placed where it touches the object. This means a test for the turret boss cannot say "a bullet from turret 1 hits BossHead". I will split the argument on " with ". The part before it is the target name. The part after it is resolved with FindNamed and takes the ball's place, so the positioning and contact code further down stays as it is. Only the variable's source changes. I prefer this to a separate command per toucher, because the later contact logic only needs some GameObject. Searching for " with " with its surrounding spaces avoids matching object names that merely contain "with". The offset of 6 is the length of " with ".

The error messages have to follow the split. "nothing named" should report only the target name. When the toucher is missing, the message should name it rather than say "no ball in play", and the usage text should mention the optional "[with <object>]". A test should check that "hit BossHead with EnemyTurretBullet" changes BossHealth, and that a plain "hit X" still uses the ball.